The test suite has a test that edits a character inside the login cookie and expects a redirect to the login page. It relies on the cookie's internal encoding and ordering, so it is brittle. Drop it so the suite stays reliable.

ATamperedCookieIsRefused logs in and confirms that "/secure/settings" returns OK. It then unescapes the "_ncfa=" cookie value and replaces the sixth character from the end with 'A' or 'B'. After re-escaping the value, it expects a SeeOther response whose Location starts with "/login". The test assumes a lot about the cookie format: what the encoding is, which positions carry meaningful data, and that changing that one character alters something the server reads. None of that belongs to the web interface's behaviour. It comes from the cookie protection layer, so the test can break or give a misleading pass when that layer changes.

I could rewrite the character change to be more robust. But any version still relies on the same cookie internals, so I am removing the test instead. The other tests keep their shared helpers, LogIn, Get and _cookie. Nothing else in the class relies on this test. If a replacement is wanted later, it should probably sit at the cookie layer itself, not in these web interface tests.